Shifting target cells up with Alt+Delete breaks in two ways. When the last entry's target is empty, the shift drops the trailing Tab, so the final line loses a field. When the shift is refused, for example on a TMX file, the memory is left unusable: Enter, Delete and Insert stop working until the file is opened again. Separately, after Ctrl+C copies a filtered view to the clipboard, Space and Ctrl+A no longer select or unselect lines. Every line should keep its fields, a refused shift should leave the file editable, and selection should keep working after a copy.

The cell-shift routine splits the memory into lines, marks the line under the cursor, normalises the whitespace, rewrites the file and then reopens it. In two places it calls trimWhiteSpaces(dataBlock, "", 0) on the whole block. That removes every trailing white character, including the Tab that ends a line whose last cell is empty. If the final entry has an empty target, its line comes back one field short after the rewrite. The fields after the shift no longer line up with the other lines, and the grid has a hole.

I want the start of the block to be trimmed as before but the end to lose only line breaks. So I use dataBlock.TrimStart(allWhite).TrimEnd(vbCrLf.ToCharArray) in both places. I am not changing trimWhiteSpaces itself. Other callers probably rely on it stripping every kind of trailing white character, and only this routine has to keep a final Tab. The existing comment that the trim takes the final line break still holds, so the len0 arithmetic for shiftOneCell stays the same.

The second fault is in the early exits. When the line is not found, whether before or after the reorganisation, and when the current line is shorter than 3 characters, the routine shows "Line not found!" or returns with Exit Sub. By then the file has already been closed for the rewrite. Nothing reopens it, and the cached blocks are stale. A refused shift, which is probably what a TMX file hits because it is not a tabbed line layout, leaves Enter, Delete and Insert with nothing to work on. I am sending all three exits to a label placed just before the block that clears dataBlockCache and reopens the file, so a refusal ends in the same state as a completed shift, just without the write. A label is preferable to copying the reopen code into each branch, because the three copies would drift apart over time.

The third fault is in the key handler. For Ctrl+C with a filter applied (the i = 67 branch), theJob 5 runs processEntireFile, which empties dataBlock. The selection keys then work on an empty block, so Space and Ctrl+A do nothing useful. After the job returns I put singleBlock back into dataBlock. Whether other jobs run through processEntireFile the same way and have the same effect still needs a look, but I am limiting the fix to the path that is reported.

For the tests I extend the existing shift case in two ways. First, I run Alt+Delete again on row 0, column 6 while the last target is empty. Line 1 must then end with "Hello world", FR-FR, "Oui". Lines 2 and 3 must end with FR-FR and a trailing Tab. Second, I write a four-unit TMX, open it through the bus form with EN-US and FR-FR, and try Alt+Delete. Then I edit "Close it" to "Fermez-la", insert "Good night", and delete "Stop". When the file is read back as XML, the sources must be exactly Close it, Go, Good night and Open it, and the edited target must be "Fermez-la".

In the clipboard test, after the filtered copy I press Space on row 0. That row's back colour must return to M1.gridBackColor. Then I press Ctrl+A, and the grid must still show only "Good day". After that the test's existing Ctrl+Delete checks run on the restored block.